The enemy test suite checks enemies and battle events, but nothing checks that neutral units actually take their turns. Two neutral behaviours are untested. The turret brought by the ship's defense systems event should fire at an enemy during each enemy turn. A wild beast from the fauna event should stay asleep until someone comes close, then move to the nearest character and strike. If either stops working, battles silently lose those mechanics and no test fails. I want a test that pins down both behaviours, including the wake-up range and the minimum turret damage.

The suite already has helpers for these steps: StartGeneratedBattle, Start for a battle event, EnemyTurn, Place, CellAt, Do, and the hud message checks. E9_BattleEvents covers whether events begin, but not what the neutral units they spawn do afterward. I'll add a test just before it. The turret is a FriendlyTurret found in bm.neutralTargets, and it should already be aggro. Its documented shot is 20 plus 8 per difficulty, aimed at the first enemy in sight within 8 cells. I'll sum the health of the first two stage enemies, run one enemy turn, and require that the damage dealt reaches at least that amount, or that "Missed!" appears on the hud, since hits can miss. I'll set currentEvent back to None before the turn so the event logic doesn't add new effects.

The beast is a NeutralAI and should start not aggro. It wakes when anyone comes within 6 units. I'll move a soldier 8 units away along x, call wait, and expect it still asleep. Then I'll move the soldier 4 units away and expect it awake. That brackets the threshold from both sides without depending on exactly where the boundary falls. After an enemy turn the beast's currentAttackTarget should be that soldier, it should be within one cell by GetDistance, and the soldier should have lost health or the hud should show a miss.

One edge case is whether the cells 8 and 4 units out exist and can be walked on from the beast's generated position. I still need to check how CellAt behaves near map edges. Another is whether a second soldier happens to be nearer the beast. The test should finish with NoErrors so neither turn logs an error.